When a PDF form report fills the template once per record, the merged output should still contain working form fields, so users can keep editing the document. Each record's copy needs its own separately named fields. If copies share names, filling one record's field fills the same field on every page. This should be an option users can choose, while the current way of filling stays available.

Today the ModulesPdfForm report takes the template from PdfFormTemplate, fills it once per data record, and writes every filled copy into one export file. The existing test only checks that the run returns nothing and the page text. It says nothing about what is left of the AcroForm afterwards. Because every copy comes from the same template, each page probably carries fields with identical names such as "Fahrzeug", "Hinweis" and "Datum". In one document those would either collide or have to be flattened away. I want a mode that keeps the fields and gives each record's copy its own names. I plan to select it through a numeric PdfFormMode value on the config, with 2 meaning "keep fields". That leaves the current behaviour in place for the other values, so the change is opt-in and not a silent change to every existing report.

Beyond the config, the fill and merge path needs a look so that it renames fields per copy and merges their widgets into a single AcroForm. The test uses two records and three mapped columns. After opening the export with PdfSharp in Import mode, it should pin exactly 6 distinct field names. The per-page text assertions stay, to confirm the values are still filled in.